The game-scene tests and the play tests each carry their own copy of the database lookup, and each hand-builds "mission n of day 1" by indexing the level and mission databases. If either copy drifts, the two suites quietly set up different missions. One shared way to pick a mission, matching what the menu leaves behind, is wanted.

Right now the `Play` helper in GameSceneTests sets `g_oMission` from `LevelDbList[0].MissionList[n - 1]` and `g_dbMissionDb` from `MissionDbList[n - 1]`, using a private `Db<T>` that finds "Database". PlayTest's `Scene` does the same two assignments, with its own protected `Db<T>` built on `Go`. Both classes derive from GameTest, so I'll move the lookup and the mission choice into GameTest as protected static helpers. Then both files call it, and I'll drop their duplicate `Db<T>` definitions. PlayTest's `Mon` keeps working against the inherited `Db<T>`.

One subtlety is in `Play`, which accepts an optional `db` override. I'll choose the mission first. After that, `g_dbMissionDb` is replaced only when `db` is non-null, otherwise it keeps what the choice set. The result is the same as today's `db ?? MissionDbList[n - 1]`. The existing tests that call `Play` with and without a `db` should still pass unchanged, and that is what pins the behaviour down. The same holds for the tests going through `Scene(n)`.